When a persistent singleton (for example a SoundManager marked persistent) is destroyed, the next copy of that component never takes over. The stale, destroyed reference keeps counting as the live instance, and the new copy gets thrown away. The next copy should become the instance.

Today Singleton<T>.InstanceAwake and Awake test Instance with object.ReferenceEquals against null. That skips Unity's overloaded equality. A destroyed object that is still assigned therefore counts as set. After the persistent instance is destroyed, a fresh SoundManager's Awake sees Instance as taken and treats itself as a duplicate, which is probably where it gets destroyed. Instance then points at a dead object. The fix is to use Unity's == null in both places, so a destroyed-but-assigned instance counts as unset. The new component then claims the slot, and InstanceAwake falls back to FindObjectOfType. Clearing Instance in OnDestroy would be another route, but the equality check covers every way of losing the object. I also need to rewrite the comment that explains the old behaviour.

The existing startup test already pins that a live second copy is rejected and the first stays the instance. I'll extend that test. It destroys the first object, builds an inactive object with a SoundManager, and sets the private _IsPersistent field to true by reflection. Then it activates that object and destroys it. After that it adds a SoundManager on a new GameObject and asserts that the new object survives and is Singleton<SoundManager>.Instance.